In the Crosswalk mini-game, several fields and locals have misleading or misspelled names. Subscription handles are called `_semaphore` or `_Semaphore`, which clashes with the actual semaphore references. The subject is spelled `_curentColor`, and a count of fired semaphores is named `carCount`. Rename them so each name says what it holds, with no change in behaviour.

In this component, `Start` subscribes to `Semaphore.CurrentColorChanged`, ties the subscription to the GameObject with `AddTo`, and keeps the returned `IDisposable` in a field named `_semaphore`. `OnDestroy` disposes that field. The name reads as though it holds the semaphore itself, right next to the public `Semaphore` field. `SemaphoreState` has the same issue, with `_Semaphore` differing from `_semaphore` only by case. I'll call both fields `_subscription`. In the Semaphore class, `_curentColor` is a misspelled subject that fires on every assignment, so I'll name it `_currentColorChanged` to match its public `CurrentColorChanged` property. In the car logic, `carCount` actually holds `GetFiredSemaphoreCountOnPath()`, so it becomes `firedSemaphoreCount`.

These are pure renames of private fields and locals. Nothing public changes, and any Unity serialized data is unaffected, so no scene or inspector migration is needed. I still need to check for reflection or string-based references to the old names. No new test is needed. The existing behaviour of subscribing, disposing on destroy, and the fired-count branch should simply still hold, and a compile is the main check.